The budget and general-ledger account screens, and the copy-budget screen, refer to shared lookup and account-type names that the common utilities do not yet define. They need a budget-category lookup, lookups for the available budget types and the active branches, Revenue and Other Income account types, and a way to say which kind of account the GL account screen shows. Until these exist, the financial screens cannot build or run.

Right now the shared utilities know about budget types and branches only through the existing external lookup names, such as BudgetLookupType, Branches and the FinancialBranch and FinancialBudgetType aliases. The account-type constants stop at Title = 13, with Income and no Revenue. The budget screens ask for lookups by screen-specific names, and they filter accounts by a budget category. I want those names to point at the stored collections that already exist, not at new ones. So Financial_AccountBudgetsAvailable becomes an alias of BudgetLookupType and Financial_BranchesActive an alias of Branches, following the pattern the enum already uses. The copy-budget test seeds its data under LookupExternal.BudgetLookupType and LookupExternal.Branches, so those collections must stay what the screens read. In the same way, Revenue aliases Income so existing Income accounts still match. Other_Income is a real new type and takes 14, the next free number after Title. I still need to check that nothing stored or elsewhere already uses 14.

Financial_BudgetCategories goes in just before the PaymentTypes alias. That keeps the implicit values of the earlier members unchanged, and PaymentTypes still equals CustomerPaymentTypes. BudgetCategory puts All first, so a default value lists every account. FinAccountViewTypes names the kinds of account the GL account screen can show. One edge case: ToString on an aliased enum value may return either name, so any code that keys off lookup names probably needs a look. The view models that use these names are being moved into the Infusion namespaces alongside this work. A test should pin that the new aliases equal their underlying values. It should also pin that copying a budget still finds the seeded budget type and branch.